When someone tries to log in with a wrong username or password, the account that is currently logged in is still marked as logged out. A failed attempt should change nothing. Only a successful login should replace the logged-in account.

The login routine walks the admin account rows in `table`. Any row whose `IsLogin` is true and that doesn't hit the earlier branch falls into the `else if`. That branch writes the row back through `adminAccountTableAdapter.Update` with the login flag set to false. Nothing there checks whether `strUsername` and `strPassword` match any account, so a mistyped password silently logs the current user out. The row order matters too: the logged-in row can come before the row being logged into, so the loop can't rely on having already found a match.

I'm guarding the branch with `table.Any(...)`, which scans the table until it finds a row with matching `Username` and `Password`. That makes the logout independent of position in the loop. It is simpler than splitting the method into a find-then-update pass. Rescanning on each logged-in row is cheap for a small account table. I'm adding `System.Linq` for `Any`. Tests should check two things: a wrong password leaves the existing account's `IsLogin` true, and a correct login for another account still clears it, whether that account comes before or after the logged-in one.